The GraphQL types in the host service, ServerType among them, are written against the older GraphQL.NET field API. They declare fields with a parameterless Field<T>() followed by .Name(...), and their resolver helpers take the concrete ResolveFieldContext<T>. This blocks moving the project to the newer GraphQL.NET package, which expects names passed when a field is declared and resolvers written against the context interface. We want these types to build and behave the same on the newer library. Every field must keep its current name and resolution.

ServerType's constructor declares six fields: Id, Name, Description, UserGroupPermissions, currentUser and agentInstance. Each one is created with a parameterless Field<...>() and then named with a chained .Name(...). The private GraphQL helper GetUserGroupPermissions takes ResolveFieldContext<Server>. It returns the entity's already-loaded permissions when they are not null, and otherwise queries the store by id. The newer GraphQL.NET field builder takes the name as an argument to Field<...>(name). Resolver delegates are typed on IResolveFieldContext<T>, which lives in the GraphQL namespace rather than GraphQL.Types. That is why the method signature has to change and a using GraphQL directive is needed.

The other type files follow the same pattern, so I handle them all the same way: the name moves into the Field call, and the context parameter type becomes the interface. TestCaseType, ScheduleType and PlaybackLogType change in step with ServerType. Expression-based fields in ScheduleType take the form Field("Name", x => x.Prop). I keep every name exactly as it is today, including the lower-case "currentUser" and "agentInstance", so the schema clients see does not change. Two resolvers also stay as they are: the tuple resolver that pairs the source with _userContext.Value.CurrentUser, and the async agent lookup by server name. The loaded-versus-null branch in GetUserGroupPermissions is kept as well.

Tests should pin the schema. Field names and types for Server should match what they are today. A Server with a non-null, even empty, UserGroupPermissions collection should return it without a store call, and a null collection should trigger the lookup.